The disk-info click handler in this form keeps the disk's group status in a local called `text`. The name says nothing about what the string holds: the group label (空闲, 使用中, 热备盘 and so on), sometimes followed by the group number in parentheses. The sibling disk-info form uses a different and equally vague name for the same value. As a result, the two copies of this mapping read differently and are harder to compare or keep in step. I want the local to carry a descriptive name, the same one used in the sibling form, with no change in behaviour.

The handler takes the clicked box index from `sender`, fetches the disk list, and applies the H202 location swap. It then walks a deeply nested if/else chain on `m_disk.DiskGroup()` to build a status string. For RAID, SPARE, PV, REBUILD, RESHAPE and FAULTY it appends "(" + GetSpGroup() + ")" to the label. For KICKED, UNINIT and NOREAD it uses the bare label. FREE gets "空闲". Any other value leaves the string at string.Empty. All of this lives in a local named `text`, which reads like a control property or a general scratch string. It does not say that the value is the disk's group description.

The sibling form has the same mapping written as a flat else-if chain, and there the value sits in `tempDisk`. I'm giving both the same name, `strGroup`, so that the two can be read side by side and a future divergence in labels stands out. That name fits the `str` prefix already used nearby for `strTemperature`. I'm not flattening the nested chain here into else-if, and I'm not pulling the mapping into a shared helper. Both would be reasonable later, but they change structure, and I want this to be a pure rename that is easy to review.

The rename has to cover every read and write of the local in this method. That includes the code after the chain that pushes the string into whatever label shows the group. I need to check that part when I make the edit, because a missed reference will either fail to compile or, worse, bind to some other `text` member in scope. The method lives on a form, so an inherited `Text` property exists, but C# is case-sensitive. A stray lowercase `text` would only compile if a field with that exact name existed, and that is worth a quick search. No string literals, conditions or branch order change, so the empty-string fallback for unlisted groups stays as it is. So does the H202 swap.

Nothing beyond compilation really needs a new test, since the behaviour is the same. If there is coverage around the disk detail view, the useful thing to pin down is that each DISK_GROUP value gives the same displayed text as before. That means the parenthesised group suffix for the six grouped states, bare labels for KICKED, UNINIT and NOREAD, "空闲" for FREE, and an empty string otherwise. The H202 case should also still show the disk for the swapped bay.